In several scripts, loop variables and locals carry opaque names. This target-picking loop calls each enemy `lCheck`, and elsewhere there are `hazmat2`, `hv`, `innit`, `objA` and `ua`. That makes the targeting and scoring logic hard to read and review. Rename them to say what they hold. Targeting, speed, energy and menu behaviour must stay exactly the same.

This loop gets every object tagged "Enemy" and skips any whose SCR_enemy is not targetable. It keeps those within range[0] plus the enemy's hitRadius, measured in the XZ plane. Each survivor is scored by squared flat distance plus targetTotal times 10, and the lowest score becomes target, so guns spread across enemies instead of piling onto one. The loop variable is called `lCheck`, which hides that it is an enemy and makes the scoring comment harder to match to the code. I'll rename it to `enemy` everywhere in the loop body.

The same kind of cleanup applies to the other scripts. In the ninja control, `hv` becomes a speed upgrade name, `hr` an energy upgrade name, `innit` a magnitude, and `hazmat2` and `obj2` become a closest squared length and a hazard. Enemy targeting, the level's slow-motion loop and the menu item array get clearer names too. Every renamed identifier has to be replaced at all of its uses, including comments that mention it; in the menu, a comment refers to obj[0] and obj[1]. Logic, constants, comparisons and order stay exactly as they are. The rename must not collide with another local or field of the same name in scope. Probably no test changes: the same target should be picked, and a compile plus existing behaviour checks should be enough.